Inside the entity-loader namespaces, the short name `UsualEntity` can resolve to the loader namespace `DBServices.EI.EntityLoaders.UsualEntity` rather than to the shared `DBServices.UsualEntity` types. When that happens, the loader interface members and their overrides can fail to compile or refer to the wrong types. They must always mean the shared `DBServices.UsualEntity` types (`ChangeInfoRecord`, `ExportImportPackage`, `RemoveCommand`). While this is being fixed, leftover `using` directives for namespaces these files no longer need should go too.

The generic loader interface sits in `DBServices.EI.EntityLoaders.ILoaders`. Its members `CollectChangeInfoOfExportedEntity`, `AddByImport`, `SaveByImport` and `ExecuteRemoveCommands` name their types as `UsualEntity.ChangeInfoRecord`, `UsualEntity.ExportImportPackage` and `UsualEntity.RemoveCommand`. C# resolves such a partial name by walking outward through the enclosing namespaces. It reaches `DBServices.EI.EntityLoaders` before `DBServices`. The namespace `DBServices.EI.EntityLoaders.UsualEntity` exists (other loader files import it), so `UsualEntity` probably binds to that loader namespace first, where these types don't exist.

The PMS file-info loader has the same problem. It lives in `DBServices.EI.EntityLoaders.PMS` and overrides `CollectChangeInfoOfExportedEntity`, so its override has to name the same type as the interface.

I could add a `using` alias, use `global::`, or rename the loader namespace. Renaming would touch far more code. Writing `DBServices.UsualEntity.X` in full fixes the lookup where it happens and keeps every signature identical, so I'll do that.

The `EI.Import.ImportDataSet` references should still resolve through `DBServices.EI`. Any other loader overrides that write `UsualEntity.` inside the `EntityLoaders` namespaces still need a look. In the same pass I'm dropping `using` directives that now look unnecessary, such as DMS, SubordinateEntity, Dynamica, CrewHours and `RALRIRIA.BaseLib`. The real check is that the solution builds and each override matches its interface member against the `DBServices.UsualEntity` types.